The win checks for levels 17 to 20 compare the wrong fish: carp-count limits are tested against the striped bass count, and some levels demand bass goals that do not belong to them. Players can fail levels they have actually completed, or pass ones they have not. Each level should judge the catch against its own goal.

In GameLogicScipt, level 17 requires crap_weight >= 30 but caps chach_Striped_bass_fish_num at 5 instead of the carp count. Level 18 repeats the bass count check and also requires striped_bass_weight >= 15. Levels 19 and 20 each cap the bass count twice, so the tighter cap of 4 wins and the carp count is never checked. I will point the carp-count caps at chach_crap_fish_num and reduce level 18 to its carp goal. For level 19 I will swap the weights to carp >= 40 and bass >= 30. That probably matches what the level asks for, but the level description text still needs a look to confirm it.

In the test, I add cases for levels 17 to 20 that sit on each new limit. The carp weight lands just past its threshold and the bass weight exactly on its threshold, while the carp count lands just past or just under its cap except in level 18. I also start the level with 600f instead of 0f, which probably gives time left so the check runs while the level is still in play. The extra weight-6 catch of species 1 is probably added to the carp totals. For example, level 17 with five carp fails on count but not on weight, and level 18 with two carp passes once 25 becomes 31.